The editor-job tests start a fresh editor for every test: each test copies AddAndCount.vl into a temp folder, builds a SessionManager on an STA thread, runs its job once the editor is initialized, and exits. Starting a second SessionManager in the same process does not initialize, so only the first test in a run can work. The editor should start once per test class, and each test should run its job on the same editor's UI thread and wait for it to finish. The editor should exit cleanly when the class is done, so several editing jobs can be tested in one run.

Today EditorHost is a static class with a static Run. Run sets up a temp folder holding a copy of the document and a settings file that turns off the online version check. It redirects the console, starts an STA thread that constructs a SessionManager, and hooks OnInitialized. That handler awaits the job and always calls ExitThread in a finally. The calling thread then waits up to 120 seconds for the editor thread to end and asserts that the editor ended and was initialized. It rethrows any job failure together with the captured console, and returns the document path. That is fine for one test. But a second SessionManager in the same process never initializes, so a second test would time out, however it is written.

The fix is to keep the editor alive across tests. Since the tests use xUnit, the natural lifetime is a class fixture. I make EditorHost a public sealed class that implements IDisposable. Its constructor does everything the old Run did up to starting the thread. The OnInitialized handler no longer runs a job. It records the SessionManager, the session and the SynchronizationContext.Current of the UI thread, then completes a TaskCompletionSource. If the thread fails before that, the catch stores the exception and faults the same task. That way a waiting test sees the failure instead of hanging. The test class takes the host through IClassFixture<EditorHost> and its constructor. Its calls to Run and to TheCanvasView go through the instance, and the session and SessionManager are read from it.

I considered keeping a static, lazily started editor shared by all classes. That leaves nobody to call ExitThread, and the process's teardown order becomes unclear. The fixture gives one start and one Dispose per class. That matches the constraint, as long as only one such test class exists per process. A second class using this fixture would hit the same second-SessionManager problem, which is worth noting in the summary comment.

The new Run(Func<EditorHost, Task>) waits up to 90 seconds for initialization. The assert message includes the failure and the console, so a broken start stays diagnosable. It then posts the job onto the UI context as an async lambda that completes or faults a TaskCompletionSource, and waits up to 90 seconds. On timeout it throws a TimeoutException that carries the console. If the job throws, the wait throws an AggregateException around the job's exception, which is enough for xUnit to report. Blocking the test thread is fine because the job runs on the editor's own message loop, not on the test thread. Until keeps pumping messages inside the job as before.

Dispose posts ExitThread to the UI context, but only if the context was captured. If initialization failed there is nothing to exit, and the thread has probably ended already. Dispose then joins for up to 60 seconds and restores Console.Out. The helpers change too: TheCanvasView becomes an instance method, and Mouse and Click become internal, since SessionManager, VLSession and CanvasView are not meant to be exposed on a public fixture type. For the same reason the session fields are internal while Document stays public.

For testing, I want two jobs to run one after the other in the same class and both reach the canvas view. That pins down that the second one does not hang waiting for initialization. I also want a failing job to show up as that test's failure without taking down the others, and the class to end with the editor thread joined.